Several test fixtures carry their own copies of the same small reflection helpers. One reads a private field off a form or control, and one "clicks" a button by invoking its private handler. The controls tests have a field reader and an inline click lambda. The dialog tests have their own field reader and click helper under different names. Another test builds yet another field-reading lambda. These copies can drift apart and make the tests harder to read. I want one shared field reader and one shared click helper that every fixture uses, with the tests themselves behaving exactly as before.

Today the controls test class has a private static F<T> that reads an instance field, public or non-public, by name. Inside the recipient test it also defines a local Action, kattint, which invokes a non-public instance method with the object itself and EventArgs.Empty. The dialogs test class repeats this work with its own Mezo<T> and Kattint. The review (felülvizsgálat) test builds a Func over typeof(FmFelulvizsgalat) and needs System.Reflection only for that. All of these do the same thing. The controls class already exposes Sql as internal so DialogsTests can use it, so it is the obvious home for the shared helpers.

I'll make F<T> internal and add an internal static Kattint next to it with the same body as the dialogs copy. I'll give it a doc comment saying DialogsTests uses it too. Then the local kattint lambda goes away and its three call sites, including the one inside the timer tick, call Kattint directly. I considered leaving each fixture's helpers in place and only renaming them. That would still leave copies to keep in sync.

In the dialogs fixture I'll drop Mezo and Kattint and switch its calls to F. Those calls need to resolve to the controls class's helpers unqualified, which probably means that fixture derives from it; that still needs a look. The review test calls ControlsTests.F qualified and loses its using of System.Reflection. F's flags add Public on top of NonPublic, which is a superset of what Mezo and the lambda used, so every field they found is still found. No behaviour changes. The existing tests must still pass: the selector's sub-number check, the due-date filter, the wrong-key message, recipient removal ending with an empty list, and the saved halasztas value of 3.